The exit test in MainTests sets up its state behind the program's back. It adds a network straight to window.userList, writes a contact row into My.Settings.ContactList, and assigns My.Settings.Server. That means it never checks that a user can really reach that state through the UI. The test should set up the server, network and contact the way a user would before exiting.

Right now the test seeds everything directly. It adds "Verizon" with "@vtext.com" to window.userList, adds Ann's row to My.Settings.ContactList, and sets My.Settings.Server to "127.0.0.1". Only then does it click ExitToolStripMenuItem and assert that the window is disposed. This skips the settings and contacts dialogs completely, so exiting after real use of them is never exercised. Writing to userList may also bypass whatever the dialogs do to keep settings and lists in step.

I'll make each setup step a separate RunProgram step, so every dialog gets its turn to show. First I open SettingsToolStripMenuItem. In the settings dialog I type the server into ServerBox, pick Verizon in AvailableList, click AddButton, then click AcceptButton. For the AvailableList index I look up where "Verizon" sits in window.networkList by its Name column, instead of hardcoding a position, because the order of that list is probably not guaranteed. Next I open ContactsToolStripMenuItem, fill in AddNameBox, AddNumberBox and AddNetworkBox index 0, then click AddButton and CloseButton. Index 0 relies on Verizon being the only network added, which holds because the test added just that one. The exit click and the disposal assertion stay as the final step.